The wishing well's daily reset mixes clocks. It decides whether a new day has started using network time, but it records the reset moment using the device's local clock. If the local clock is off, the reset can fire too often or be missed. Both should use the network clock.

When the wishing well gets a time result, it takes the network time `obj._dateTime`. It compares that with the stored `WishTime` through `TimeTool.isNewDay`. On a new day it resets, adds one wish coin (item 10004) and saves `System.DateTime.Now`. So the next comparison sets a network "now" against a stamp taken from the local clock. A device clock that is skewed or has been changed makes `isNewDay` unreliable. A clock set ahead could also suppress the next reset. The fix is to save `time`, the same value that was just compared. That is simpler than converting local time, and it keeps the stored stamp on the network clock that every later check uses.

The same mismatch probably exists elsewhere. `SignInUI` stamps `NightTime` and `LunchTime`, and `ActDropSvae.ClearDays` stamps `DropSky`. These should derive their stamps from the clock they are compared against, so they change alongside this one. A stored `WishTime` that was written earlier with local time will still be compared against network time until the next reset, which may cause one extra or delayed reset. A test should give a network time that differs from the local clock and check that the saved `WishTime` equals that network time.